Error messages for authentication and account checks are hard-coded as inline strings in AuthenticationUtils. The same kinds of text are also duplicated across filters, services and startup. Wording drifts between call sites, and nothing can be reviewed or changed in one place. I want these messages drawn from one shared source so they stay consistent.

Right now AuthenticationUtils builds its error text inline. The unauthenticated response says "User is unauthenticated. Invalid authorization token", and the startup JWT handler separately writes "User is unauthenticated. No authorization token was found". That is the same prefix typed twice with a different reason appended. ValidateAccount throws InvalidAccountException with "Account Id header is missing from request" and a format string for "User does not have access to account {0}". I want one place that holds these messages. A shared authentication-failed template, formatted with either an invalid-token or a null-token reason, keeps the common prefix identical at both sites instead of keeping two full sentences in sync.

The ErrorCode values and the exception types stay exactly as they are, and the header account id still goes into the invalid-account message as the format argument. Only where the text comes from changes. The other callers, the header-validation filters and the orchestrator client, probably need the same treatment for their header messages. Tests should pin the exact rendered text, including the account id substitution and both token reasons, so the refactor is provably behaviour-neutral.